On a fresh global database the start page has no news table. Startup creates the consulting (Cons*) tables but skips the news objects, so "Начало работы" has nothing to read from or fails on first launch. Startup should also create the news table when it is missing and leave existing tables alone. The startup registration of the custom SQLite IsNull function should also go.

CreateGlobalTables takes the assembly of ConsSettings, fills the object descriptions from it, and walks cons.GetTypes(). It creates a table for every non-abstract type whose BaseType is exactly BaseObject and whose table is missing. News lives outside that assembly, so the walk never reaches it and a new Global.db3 ends up without a news table. Scanning News's whole assembly would pull in unrelated BaseObject types. So I build a list from cons.GetTypes() and add typeof(News) to it. The existing filter and "already exists, don't touch" logic stay as they are. News must derive directly from BaseObject or the filter drops it. I also need to check whether FillFrom(cons) covers News's description, or whether CreateTable works without it. The user table must still not be created.

I drop the Consulting.SQLite.IsNullFunction.Register() call before CreateGlobalTables. Queries that still call that function probably need a look. A test should run CreateGlobalTables on an empty base and check that ConsSettings and News tables exist and the User table does not. A second run should leave everything unchanged.